In LinearGraphNeedleParameters, the backing fields for OuterExtent and InnerExtent are named _minExtent and _maxExtent. The names do not match the properties, and a comment exists only to warn readers about the mismatch. This is confusing and invites mistakes when the class is edited. The fields should be named after the properties they back, with no change in behavior or in the public surface.

Right now OuterExtent reads and writes _minExtent, and InnerExtent reads and writes _maxExtent. A summary comment on the fields admits the names don't line up. Both fields start at double.NaN. Each setter has an inequality guard that raises PropertyChanged with the property's own name. Because NaN never compares equal, setting NaN again still raises the event. The trap is that "min" and "max" suggest a range ordering, but the properties describe outer and inner placement. The cleanest fix is to rename the fields to _outerExtent and _innerExtent and delete the explanatory comment. Swapping the properties onto the other fields would be the wrong move, because it would change which value each property returns.

The fields are private, so nothing outside the class binds to them, though reflection-based access could break, so a quick search for the old names is worthwhile. Initial values, the guard logic, its NaN comment and the event names all stay as they are. A test should set each property and check that it returns the value it was given, that the two properties stay independent, that the right property name is raised, and that reassigning NaN still fires the event.